From .NET, the SMTP client control can only be driven through its methods. None of its properties are reachable: not the host, the recipient, the credentials, the result code, the secure-connection and certificate details, or the message size. Callers also have no typed way to create the control or to subscribe to its connect, disconnect, error, cancel and progress notifications. The SMTP control should expose its full property set and its events in the same form the DNS, POP and MailMessage controls now use, so that sending mail from managed code no longer needs late binding.

Today the SMTP interop code declares `SmtpClientClass` and the `_DSmtpClient` dispatch interface with methods only, ending at `WriteBytes` (DispId 50). The `_DSmtpClientEvents` sink interface already describes `Connect`, `Disconnect`, `LastError`, `Cancel` and `Progress`. Nothing on the managed side, though, lets a caller add a handler to them. There is also no coclass-style interface to `new` up. In practice a caller can open a connection but cannot tell it where to go or read back what happened.

I'll declare each control property twice, once on `_DSmtpClient` and once as a `virtual extern` member of `SmtpClientClass`. Each copy gets the control's dispatch id. The ids run 1–31 for the basic socket and session properties, 41–44 for tracing and `FileName`, 48–49 for `Extended` and `ReturnReceipt`, 51–52 for `Password` and `UserName`, and 54–66 for the secure-channel, certificate and `MessageSize` properties. I'll skip 50 because `WriteBytes` uses it. The free numbers in between probably belong to methods, so I have to make sure no property id collides with an existing method id. The secure properties are typed with `enumSecureCipher`, `enumSecureHash`, `enumSecureKeyExchange`, `enumSecureProtocol` and `enumCertificateStatus`, so those enums need to exist in this namespace with the control's values. I'll write the declarations in short form with `[DispId]` only, the way the POP file does. I won't copy the per-accessor `MethodImpl` noise used in the MailMessage interface.

For events I'll add a `_DSmtpClientEvents_Event` interface and an `SmtpClient` interface. `SmtpClient` inherits `_DSmtpClient` and the event interface, carries the control's GUID and is marked `CoClass(typeof(SmtpClientClass))`. That is the same pattern the DNS control gets, and it lets callers write `new SmtpClient()`. The GUID must match the one on `_DSmtpClient`, and I should confirm that. The events reuse the existing `_DSmtpClientEvents_*EventHandler` delegates with the sink's ids 1–5.

The naming is the awkward part. The obvious choice is to name each event after its sink method, as DNS does with `LastError`. Here that fails. `SmtpClientClass` already has `Connect`, `Disconnect` and `Cancel` methods and is getting a `LastError` property, and a C# class cannot hold an event with the same name. I could hide the events behind explicit interface implementation, but `SmtpClient` inherits both `_DSmtpClient` and the event interface, so `client.Connect` would become ambiguous on the interface anyway. So I'll use the Ax wrapper's names: `ConnectEvent`, `DisconnectEvent`, `LastErrorEvent` and `CancelEvent`. `Progress` keeps its name because nothing clashes with it. A doc comment on the event interface will say why, so nobody "fixes" the names later.

Other things to check. The `SmtpClientClass` declaration has to list `SmtpClient` and `_DSmtpClientEvents_Event` among its interfaces. There must also be an event provider that hooks the connection point, like MailMessage's `_DMailMessageEvents_EventProvider`; otherwise the extern events have nothing behind them. Every property is declared with both get and set, including status values such as `Connected`, `IsBlocked` and `State`. Whether the control actually accepts a write to those is up to the control, and I should check that against its type library before relying on it.

Tests should pin four things. First, every property on `_DSmtpClient` and on `SmtpClientClass` has the intended DispId, the two copies agree, and no property id equals a method id. Second, the event interface exposes exactly `ConnectEvent`, `DisconnectEvent`, `LastErrorEvent`, `CancelEvent` and `Progress` with ids 1–5, matching `_DSmtpClientEvents`. Third, `SmtpClient` carries the `CoClass` attribute pointing at `SmtpClientClass` and has the same GUID as `_DSmtpClient`. Fourth, where the control is registered, constructing `SmtpClient`, setting `HostName` and reading it back round-trips the value.